The workflow control mishandles its completion state. Each time a task is added, the per-task status array is reallocated, so tasks already marked done go back to not done. After every task is finished, each further status update shows the "Workflow complete." notice again and raises Finished again. EnableNextTask can declare the workflow done even when some tasks are not. When it fails, the original error is discarded. The notice and Finished should appear only once per real completion, and failures should keep their cause.

Right now adding a task replaces status with new bool[task.TaskIndex + 1]. Every earlier entry goes back to false, and the length follows whichever task was added last, not the highest index. I want the array to grow only when task.TaskIndex + 1 exceeds its current length, and to keep existing values. Array.Resize does exactly that. Adding a task with a lower index then leaves the array unchanged.

The completion check recomputes allItemsProcessed on every call and shows the notice whenever it comes out true, so repeated calls after completion fire the message box and Finished each time. I could leave the flag alone once it is set. I prefer to record the previous value and act only on the change from unfinished to finished. That way the flag can still fall back to false if a task is unmarked, and a later real completion is announced again.

In EnableNextTask, the branch taken when no later task index is found (i > status.Length + 1) sets allItemsProcessed without checking status. I'll add a condition that no entry in status is false, using Array.IndexOf(status, false) < 0. The catch-all there throws a new Exception and loses the cause. It should catch the exception and pass it on as the inner exception, keeping the same message, since failures from Finished handlers also pass through it.

Tests should cover these cases:
- Adding tasks keeps entries already marked true.
- Repeated status updates after completion raise Finished once.
- Unmarking and then completing again raises it a second time.
- The end-of-list branch does not mark the workflow done while any entry is false.
- A failure rethrown from EnableNextTask carries the original as InnerException.